The chemical list interface that the client exposes is too thin for the context menus of the data matrix and the list tree. Callers can enumerate a list but cannot index into it, look up a chemical's position, get its target chemical, or read the data matrix's root rows, hidden rows, CAS source, statistics and hints. They also have to pass a formatter every time they want a text result. Child lists come back only as a plain sequence. The interface should give callers all of this directly, so that menu code can act on a list without going around it.

Today the list interface offers a document, child lists as an IEnumerable, a running flag, Smiles, GetTextResult with four required arguments, and FindResultProducer. The context-menu code that is arriving in the partial client and its interface needs more than that. For example, CreateSubListAsync maps indices through source[i], so the list needs an integer indexer returning a ChemicalRef. The menus also need IndexOfChem, a Chemical(int) that wraps a ref with its identity, the TargetChemical, and an IsBusy flag that accounts for child lists as well as the list itself.

I am changing ChildLists to IReadOnlyList so callers can count and index children without materialising the sequence. The implementing class already stores a list, so this costs nothing there. For GetTextResult I make aggregatedData default to false and formatter default to null, and when formatter is null the implementation falls back to the client's own formatter. That is better than adding another overload, because existing callers keep compiling. I will update the XML comment to document the null fallback. The data-matrix members are RootProducers, taken from the client's static producers; HiddenNodes as a per-list set; CasProducer; Statistics; and HelpBits, which may be null. In the session-backed list, HelpBits always returns null and CasProducer simply reads chemical.Cas.

Any other implementers of the interface, such as test doubles, will probably need the same members, and I still need to check that. Tests should pin down the following. IsBusy must be true when only a grandchild list is running a task. IndexOfChem must return -1 for a chemical that is absent. The indexer must agree with enumeration order. GetTextResult called with no formatter must produce the same output as passing the client formatter explicitly.